The table-update tests repeat the same long block to drive the table_update dialog. Both the NOT NULL column test and the primary-key column test log in, point the login table at their table, answer message boxes, tick Add, press Select, type a column name, press the add and execute buttons, close the dialog and click the Update menu item. Only the per-column choices differ. The duplication makes each test hard to read and means any change to how the dialog is driven has to be made twice. The tests should state only what differs and should keep asserting exactly what they assert today.

Right now AddColumnThroughTableUpdate and AddPrimaryKeyColumnThroughTableUpdate each carry the whole dialog script inline. Each one calls Login, sets Settings.Login_Table_Cnn to its table and calls AnswerMessageBoxes. Each then hooks OnDialog(Of table_update) with a BeginInvoke that checks rbAdd, clicks btnSelect, fills txtcolumn, sets some options, clicks btnAdd and btnAdd1, clicks btnExecute and closes the form. Finally each clicks TestApp.Main.UpdateToolStripMenuItem. The two copies differ in only three places: the table name, the column name, and the option settings. One test sets cboDataType to "character varying", txtlength to "20" and cbNotNull. The other sets only cbPK. That is the kind of copy that drifts, and the next table_update test would make a third copy.

I'll pull the shared part into a private shared helper, AddColumn. It takes the table name, the column name, and an Action(Of table_update) that applies the per-column options. The action has to run inside the BeginInvoke, after txtcolumn is filled and before btnAdd is clicked. That keeps the order of UI events the same as today, and the dialog probably reads those controls when Add is pressed. A fixed parameter list for data type, length, not-null and PK would also work. But it would grow with every option the form has, and passing the form to a lambda mirrors the callback style OnDialog already uses. The same shape is being applied in the export tests, where the frmExportOption choices are passed to a shared helper the same way, so the two files stay consistent.

Setup stays with each test. MakeTable("h5_upd") in the first test, and the DROP/CREATE of h21_nopk in the second, run before the helper is called, because each test builds its table differently. The helper starts at Login. The call to UpdateToolStripMenuItem.PerformClick stays last inside the helper, so the dialog hook is in place before the menu opens the form.

The second test's lambda is a single statement, Sub(f) f.cbPK.Checked = True. The first test needs a multi-line Sub. Both compile fine in VB. I'll keep the "Job 49" comment on the first test and add a short comment on the helper that describes the click sequence.

The tests themselves pin the behaviour, and their assertions stay unchanged. The first checks that the note column exists as character varying with length 20 and is_nullable NO. The second checks that a column nr appears with data_type bigint. If either fails after the refactor, the helper has changed the order or timing of the dialog steps. That is the thing to look at, rather than the product.